When vocabulary is exported as text with two languages laid out side by side, row by row, the export loses lines whenever one side has more sentences than the other. For example, an entry has three English example sentences and two German ones. Exporting the sentences from the second one onward writes only the row "Two. / Zwei." and silently drops "Three.". Every line of both sides should be written. Where one side has run out, its column should stay empty. Users should not lose content just because the two languages have different numbers of sentences.

In the Vok.Core.Export.Text interleaving code, the two sides are written in turns inside a loop. The loop runs only while iIdx[1] < mVP[1].miNPrePrin and iIdx[2] < mVP[2].miNPrePrin both hold. The comment above it says so openly: interleaving stops as soon as either side runs out, and the rest of the longer side is not written. That is the cause. The shorter side ends the loop, and the extra sentences of the longer side never reach the output.

The smallest fix is to change the loop condition from "and" to "or", so it keeps going until both sides have written all their lines. I could instead add a second pass after the loop that writes only the leftover lines of the longer side. But that would lose the per-row layout, since the tab separator and the empty partner cell would not be emitted the same way. Keeping a single loop keeps every row shaped the same. The important edge case is the inner for loop over iV = 1..2. Once one side is exhausted, its index must not be used to read past miNPrePrin. I still need to check how the loop body handles an index at or past the count. It should write nothing for that side, but the separator text between fields should still appear. The expected output relies on this: the last row is "Three." followed by a tab and then nothing. The stale comment has to be rewritten as well.

For the test, I build an act with one vocabulary entry. The entry has English "One. Two. Three." and German "Eins. Zwei." as sentences. I take the uTextFile fields in the Phr2OrHigher block and lay them out as "<ENTER>[first]<TAB>[second]", the way the export form passes a layout. I then export as plain text to a return value.

The test should pin the exact string "\r\nTwo.\tZwei.\r\nThree.\t". That checks that the first sentence is left out, that the pairing stays aligned, and that the unmatched "Three." is written with an empty German cell. The test needs System.Linq for the field filter and Vok.Core.Export.Text for cTextExport.